The expression button throws a null reference error when the dialog is opened with the one-argument constructor or by an owner that is not a PartyMaker. Clicking the character picture repeatedly also opens extra bitmap-selection windows. Both should work: the expression dialog opens, and only one picker exists.

In btnExpression_Click I read this._pm.paramOption to pass into ExpressionDlg. The existing comment already admits that _pm is null with the one-argument constructor or a non-PartyMaker owner, so the click crashes in exactly those cases. I guard the read so a missing _pm yields false. That matches what the option probably means when there is no PartyMaker supplying it. Disabling the button would also avoid the crash, but users would lose the expression dialog for no good reason. I also trim the comment so it only explains why _pm may be null.

In picCharacter_Click, every click creates a new BmpSelectDlg and overwrites this.modaless, which orphans the earlier window. I check for an existing modaless first, bring it to the front and return. That only works if modaless_FormClosed clears the field when the window closes, so I still need to confirm that handler sets it back to null. Tests should cover opening the expression dialog with no PartyMaker, and a double click leaving a single picker.